Ship unit skills lose the extra power from "AddPowerAdded" slot refits in some cases. After an upgrade the bonus is dropped, and the other place in the skill that recomputes power from "PA" never counts it. Also, cloning a skill or copying values from another skill does not handle its dynamic-value fields, so copies share or miss those values. Refit power should apply consistently, and clones and copies should carry correct dynamic values.

In OnInitProperty the refit loop over shipUnitController.unitData.slotRefitTypes only runs when upgrade is false, so an upgraded skill recomputes power from "PA" without the AddPowerAdded increments. The later method that clears extraArgs and reads "PA" again never looks at the refits at all. I'll make both add one per AddPowerAdded entry, unconditionally. I'm repeating the small loop instead of factoring it out to keep the change local. Before doing that I still need to check whether a caller with upgrade true already added the bonus some other way, since that would now double-count.

The cloning and copy code tests `field.FieldType is IDynamicValue`. FieldType is a System.Type object, which never implements IDynamicValue, so the check is always false. Those branches never run, and the clone keeps the same references as the source. The right check is typeof(IDynamicValue).IsAssignableFrom(field.FieldType). That turns on code that has never executed. The clone side already null-checks its ICloneable cast. The copy side calls SetValueNoCallBack on a cast result without a null check, so I should confirm that those fields are always populated.

Tests should cover three things. An upgraded skill still gets +1 power per AddPowerAdded refit. The second method includes the bonus. A cloned skill's dynamic values are independent objects, and copying transfers values without firing callbacks.